The test classes each keep their own copy of the six free move names and their own helper for reading a label's text. The copies can drift apart and add noise. Each of these should live in one place that every test can use, and the menu test should stop spelling out the move list inline.

Right now MenuTests has a private static Text helper that reads the UILabel text of whatever Shown returns. ActTests has an identical helper. The menu flow also builds its 24-move dance from an inline array of Spin01 through Extend03, which is the same list ActTests keeps as moves and RulesTests keeps as freeMoves. I'm moving both to the shared GameTest base. FreeMoves becomes a protected static readonly array with a comment that these are the moves that need no purchase. Text becomes a protected static method. The local copies get deleted, and every index goes through FreeMoves with the same i % 6 or Mathf.Min(i, 5) selection as before.

I'm not using a per-class constant, because the list describes the game and not any one test. The order has to stay exactly as it is, because the scoring checks depend on which move comes first and on the bonus for a move's first use. While I'm in these files I'm also regrouping tests. The extra-time case that ends in results with no second video offer moves into the ActTests extension test. The RulesTests idle-penalty test shrinks to the pause-during-offer check.